The test that opens the Severn booking's details and checks that check-in is not offered three hours early can pass for the wrong reason. It reads the check-in button before the page has loaded the booking. The assertion should only run once the details are actually loaded, so the test proves the rule.

Right now the test taps the Severn row, waits for a BookingDetails page to appear, and then asserts that btnCheckIn is not visible. Appearing is not the same as having loaded the booking. While the page is still fetching, the check-in button is probably hidden anyway. So the assertion passes regardless of whether the three-hour rule holds, and a regression would go unnoticed.

I want to keep the page that WaitFor returns and then wait, with Phone.Wait on the main thread, until no ActivityIndicator among its descendants IsRunning. After that I make the same assertion. I prefer the loader as the signal over waiting for the button, because the expected state is "not visible" and there is nothing positive to wait for.

One edge case: a page with no indicator at all passes the wait at once, which still needs a look. The wait's description, "the booking's details", should name what timed out if the loader never stops.